The email service has small bits of clutter. The email-enabled check stores its config value in a local variable only to return it. One error log message is written as an interpolated string with nothing to interpolate. Tidy both so the code reads cleanly and analyzer warnings go away, with no change in behavior.

IsEmailEnabled reads the bool at "AuthSettings:EnableSmsEmail" through _configuration.GetValue<bool>, puts it in enableEmail, and returns that variable. The variable adds nothing, so returning the GetValue call directly gives the same result. In the catch block that handles a failed First Order Pending Approval email, the _logger.LogError call passes a string prefixed with $ that has no placeholders. It is a plain literal in disguise and likely trips an analyzer or IDE hint. Dropping the $ leaves the logged text exactly the same.

I am not going further here. The comment inside that catch block says the error-log label names a different method, and I am leaving that label and the _errorLogger call as they are, since changing them is outside this cleanup. Nothing observable changes, so the existing tests of IsEmailEnabled and of the send paths should pass unchanged. Other files in the same sweep still need their own look.